The WOPI action handler logs every posted form field in full, which includes the access token and password values. These credentials should not end up in the logs. All other form fields should still be logged as they are today.

Right now the handler builds a dictionary from every key in Request.Form and passes it as the structured {@Form} property next to the WopiAction value. That means whatever the client posts under PARAM_ACCESS_TOKEN and PARAM_PASSWORD is written to the log verbatim. I want to drop those two keys before building the dictionary and keep everything else the same, including the message template and the PARAM_MODE argument.

I match the keys case-insensitively with OrdinalIgnoreCase, since form key casing from clients may vary. I exclude the entries completely rather than masking them, which keeps the change to a single filter. This only touches the log payload. The later reads of Request.Form, such as PARAM_FILE_ID, still see every field. A test should post a form containing a token, a password and a file id, and check that the logged Form property holds the file id but neither credential key, including when the key casing differs.